The channel settings window writes several device registers, and some of those writes pack values in ways that are easy to break without noticing. The clock is stored as BCD. The waiting time and the step value each share a register with another byte. Range checks reject bad input with a message. The pattern reset clears the selected pattern. None of this is covered by tests today, so a refactor could quietly corrupt a neighbouring byte or write an out-of-range value. I want tests that pin down exactly what reaches the registers in these cases.

The window's handlers already do this work. Setting the time sends the hour, minute, second, weekday and date fields to the device. The waiting-time, step and decimal-places boxes validate what is typed when Return is pressed. The pattern radio buttons and their reset button write the pattern register. What is missing is anything that checks the values that actually land in the simulated registers. I have not changed any behaviour. I only want the present behaviour fixed in place, so I am writing tests rather than touching the form.

For the clock, I enter 14:30:59 on Wednesday, 25 December 2024 and call button13_Click. Register 76 should then read 0x3059, which is minutes in the high byte and seconds in the low byte, both as BCD. A plain binary write would give a different number, so this one value catches the most likely regression. I check only register 76 because it carries both the minute and second fields. The other date registers could get their own checks later if they prove fragile.

The waiting time and the step value share their registers with another byte, and the main risk is that a write clobbers that other byte. So I preload each register with a known low byte: 0x3C05 at 0xCB and 0x0032 at 56. Then I drive the boxes. An entry of 30 for the waiting time must show "Only number (6 -> 25,5)" and leave 0x3C05 untouched. An entry of 25.5 must give 0xFF05, so the top legal value scales to 0xFF while the 05 survives. The step box works the same way. An entry of 3 must raise "Only number (0 -> 2,55)" and leave 0x0032 as it is. An entry of 2.55 must give 0xFF32. Before the step box I set textBox25 to 45.00, because the step check probably depends on that related field. I do not yet know whether it does, and I need to look before I decide whether to assert more about it.

For decimal places I set textBox40 to 1 and preload register 48 with 0x0102. Typing 150 into textBox38 must show "Only number (0 -> 2)" and leave the register alone. Testing that the write is refused matters more here than testing a write that succeeds, because an out-of-range decimal count would corrupt how the device shows its values.

For the patterns, checking RbModesUserPaternSet1 should put 1 in the low byte of register 21. BtModesUserPatternReset_Click should then bring that byte back to 0. I mask with 0xFF because the high byte of that register probably holds something else, and I do not want the test to depend on it.

Nothing outside the test class needs to change. The tests reuse the helpers the existing cases already rely on: the Sim device simulator with its register accessors, Open for the window, and Ui.Get, Ui.Call and Ui.MessageBoxOf to reach controls, call private handlers and capture message boxes. Each test closes the form and disposes the simulator, as the existing ones do. The key assertions are the exact message texts, the rejected writes leaving the register unchanged, and the accepted boundary values preserving the neighbouring byte.